When every connected cluster is fully charged and there is a surplus to push into them, the per-cluster current setpoint stops being a finite number. That value then spreads into the rest of the simulation. The surplus should instead be divided among the clusters in a defined, finite way.

When Iclusters_soll is negative, each cluster gets a share equal to its free capacity (1 − SOC) divided by Summe1minusSOC(). The existing comment already admits the failure case. If every SOC is 1, the sum is zero and the division yields NaN or infinity, which then goes straight into OutIcluster_soll.NewValue. The likely cause is simply that the division has no guard. I plan to check for a zero sum and, only in that case, give each cluster an equal share, 1.0 / Clusteranschluesse.Count. That keeps the shares summing to 1, so the whole surplus is still assigned. Clamping the share to 0 would silently drop the current, and throwing would stop the simulation. The proportional path stays unchanged whenever the sum is nonzero.

I am only guarding an exact zero. Near-zero sums still give finite results. The even split divides by Count, but this sits inside a per-cluster loop, so Count should be at least 1 there. I will also update the comment. A test should pin down three things: with two clusters at SOC 1 and a negative total, each gets half; with SOCs 0.2 and 0.6, the shares are 0.8/1.2 and 0.4/1.2; and no result is NaN.